When a CBOT commodity contract changes more than once before the pending changes are written out, only the first change is kept and the later ones are silently dropped. The next write therefore publishes stale contract details. Each contract's pending entry should always reflect its most recent change, so that the write publishes current data.

In AddInChangeRecordsHash, a key is built with CCBOTFXIDXScripDetail.CreateKey from the market type, instrument type, FT code and exchange symbol. The scrip info object goes into m_objUpdatedKeyHashTable only if that key is not already present. A second update to the same contract before WriteCBOTCommodityScrip clears the table finds the key already there and does nothing, so the older object survives. The comments even describe this first-wins behaviour. The fix is to overwrite the existing entry in the else branch, and to update the comments to say the latest version is kept. Removing and re-adding would also work, but plain assignment through the indexer is simpler and keeps a single entry per key. I could collapse the whole thing to an indexer assignment, but keeping the Contains/Add branch leaves the first-insert path as it is. The CreateKey failure path and its return of -1 do not change.

A test should add two differing scrip infos for the same FT code and exchange symbol before any write. It should assert that the table holds one entry and that the entry is the second object. A second check should confirm that distinct contracts still produce separate entries.